In AdList, the helper that decides where each ad is placed is named as though it returns the first free slot. It actually picks a random free "AdPosition" slot. The code already carries a comment warning readers that the name is misleading. Anyone reading the ad-population loop will assume the ads fill slots in order, and that assumption is wrong. The helper should be renamed so its name says it picks a random free ad slot, and its comment should stop apologising for the name. Placement behaviour must stay exactly as it is.

The population routine creates one ad per entry in several lists on GameManager.Instance.Game: employees, ShopAdList, EventAdList, RewardAdList, AuctionAdList and DummyAdList. Each ad is parented under a transform returned by GetFirstFreePosition, with worldPositionStays set to false. That private method stores GetNextRandomFreePosition() in currentPosition and looks up the child named "AdPosition" plus that number. The slot is random, and the existing comment admits this is "despite the method name". The bug here is in the name, not in the behaviour. Readers of the six loops are told something false about how ads are arranged.

I'm choosing to rename rather than rewrite the method to match its old name. Ads landing in random slots looks deliberate, since the summary already says "Get random ad position". Making it sequential would change gameplay presentation. I'll call it GetRandomFreeAdPosition. That fits the "AdPosition" child naming and keeps it clearly separate from GetNextRandomFreePosition, which returns a number, whereas the renamed method returns a Transform. I'll drop the "despite the method name" phrasing from the comment. I'll keep the note that the children are assumed to be numbered 1 to TOTAL_ARTICLE_SLOTS, because that naming assumption still holds and matters.

The method is private, so the only callers should be inside this class: the six SetParent calls, which all need updating. I should still search the project for the old name anyway. Something like a SendMessage or string-based reflection call would not be caught by the compiler. No behaviour changes. The Find lookup, the random selection, and the case where no free slot is left all work the same as before. That last case depends on GetNextRandomFreePosition, and probably deserves a separate look.

Because this is a pure rename, compiling is the main check. If there is a play-mode test, it should confirm that after population every ad sits under a distinct child named "AdPosition" followed by a number from 1 to TOTAL_ARTICLE_SLOTS. It should also confirm that the number of placed ads equals the combined length of the source lists. That test is worth having whatever the method is called.